In the tuner's live-state display code, the local holding the current state's display type is named `theord`. The name is meaningless and makes the enable logic for the CO and SP boxes harder to read. It should have a name that says what it holds, with behaviour left exactly as it is.

The code reads `owner.CurrentState.DisplayType` into a local called `theord`. It then uses that local to decide what can be edited. `txtCurCO` is enabled only in `StateType.MANUAL`. `txtCurSP` and `fbSP` are enabled only in `StateType.AUTO`. Any other state leaves all three disabled. The logic is correct, but the name tells a reader nothing, and the neighbouring comment has to carry all the meaning. I'm renaming the local to `displayType` so it matches the property it comes from. The same cleanup is going through related files, where names like `thingy`, `XQL` and `painLabels` are also being replaced with descriptive ones.

This is purely a rename inside one `try` block. The value is still read once and compared the same three times, so the enable behaviour cannot change. I could compare `owner.CurrentState.DisplayType` inline at each use, but a single local keeps one consistent read across the three assignments. No test is needed beyond confirming it builds and that MANUAL, AUTO and other states still enable the same controls.